The test writer produces broken output when an anchor configuration has only one input option set. The generated line for Pos.AnchorConfig.InputOptions comes out with empty enum member names and does not compile. Generated tests should reproduce a single-option configuration exactly as one EAnchorInputOption value. Two-option configurations should keep producing the combined "A|B" form. Right now any position that uses a single anchor input option cannot be turned into a working test.

The code takes the InputOptions value's ToString output, which for a combined flags value reads like "A, B", and runs it through the pattern (\w*), ?(\w*). The pattern needs a comma. When only one flag is set, ToString gives just the name, the match fails, and both groups come back empty. The format string then writes "EAnchorInputOption.|EAnchorInputOption.;", which is not valid C#. The format also always hardcodes the "|EAnchorInputOption." separator, so even a partial match could not give a single-member line.

I plan to make the second name optional: require at least one word character for the first name, and wrap the comma plus second name in an optional non-capturing group. The first group then always holds the leading name. I check Groups[2].Success to decide whether to append "|EAnchorInputOption." and the second name, instead of baking the separator into the format string. Switching from \w* to \w+ also stops a group from matching an empty name. For two flags the output stays the same as before: "EAnchorInputOption.A|EAnchorInputOption.B". A test should cover one flag, which must produce exactly "Pos.AnchorConfig.InputOptions = EAnchorInputOption.X;" with no stray pipe, and two flags, which must produce the combined form. It is probably worth checking which EAnchorInputOption members the test cases actually set.